When the ISDU analyzer meets an abort frame, the recorded ABORT ISDU holds the whole frame's bytes rather than just its on-request data. Parsing also seems to carry on from the abort frame's bytes, which can produce a bogus ISDU. Aborts should record only the OD payload and leave no trace after them.

In the abort branch, `currentIsdu` gets its start frame, end frame id, ABORT type, length and a fresh id. Then it is added to `isdus` and cleared. But `RawData` is filled from `frame.RawBytes`, while `IsduLength` comes from `frame.OnRequestDataLen`. So the data and the length describe different things, and the decoded view shows MC, CKT and PD bytes as if they were ISDU content. The branch also just falls out after clearing `currentIsdu`. The parser state does not change, so the rest of this frame's bytes are probably still looked at as a possible ISDU start. That is how a phantom ISDU can follow every abort.

I'll take `RawData` from `frame.OnRequestData` so it agrees with the length. After the abort I'll do what the other branches further down already do, as I read them. If this was the last byte, I `continue`. If not, I set `state` to `parserState.WAIT_FOR_END_OF_FRAME`, so the abort frame's leftover bytes are skipped. Clearing `currentIsdu` alone would not be enough, because the state would still accept a new start.

A test should feed an abort frame in the middle of a transfer, then a normal ISDU. It should check that exactly two ISDUs come out, that the abort's `RawData` equals the OD bytes, and that the next ISDU begins at the right frame. It should also cover an abort that lands on the last byte.